When the speak popup's message drop-down is built while it is inactive, its rows come up without their texts. The AP recovery's speak list should show each message (list1, list2, list3) as soon as it first opens, so players can read what they are choosing.

Right now the method that sets up the list returns early when lwfParts is null. Otherwise it loops over list and calls SetText on "text_" + ROW_BUTTON_PREFIX + (i + 1) for each entry, then hooks singleTapCallback. For a list created while its GameObject is inactive, the rows' LWF probably isn't loaded yet. The texts set at that point don't take, or aren't set at all, so the rows open blank. I plan to pull the loop into a setRowTexts helper and call it again from Start, guarded by lwfParts != null. Start only runs once the object wakes, and by then the LWF has loaded. Setting the texts twice on an already-active list is harmless, so I'd rather do that than try to detect the inactive case.

The GvgBattleTests scenario needs a dump right after tapping e_selectBT, before list2BT is tapped. It should assert that exactly the three list texts appear, in order: "Please send AP!", "We can win this!", "Cheer for us!". It should also check the speak comment text.